The doc comments in the generated AOT stub files misdescribe their own layout. They say "class" where they mean the file, and one says both the Scrollbar and Slider stubs come "further down". Readers use these comments to find and extend stubs, so they should match where things actually sit.

In this file there are two comment problems. The summary on the selectable-type stub says "The Scrollbar and Slider stubs further down" use derived types, but the Scrollbar stubs sit above it and only the Slider ones follow. The closing summary calls its own stub "the last component in the class", while the point is its position in the file and what adding another component would take. I plan to reword the first comment to "Scrollbar above and Slider below are types that derive from this one. Their stubs…". The rest of that sentence, about values typed as either class referencing the operators, stays as it is. In the second comment I change "class" to "file".

The sibling generated files make the same class/file mix-up in their comments, so I change "class" to "file" there as well. In one of them I also drop a summary on the InputSystemEventSystem op_Implicit stub. That comment only notes that the name stands as written and the body is the usual check, so it adds nothing. None of this touches code or the Preserve attributes, and there is no behaviour for a test to pin. At most a later check could confirm the Scrollbar and Slider ordering still matches the wording.